An older video slot's bonus that the player leaves part-way cannot be picked up again properly. Take MiniGame30's Waikiki tiki bonus: if the player spins into it, picks one character and then leaves, the game on return should offer the bonus in its restore popup. Pressing play there should open that machine's mini game, show the earlier pick again with its character locked, and let the player pick the remaining characters through to the win. Today only a freshly triggered bonus is covered, so players lose progress and prizes in a bonus they did not finish.

The theory for older video slots' bonuses covers only a fresh bonus today. It sends the Bonus cheat, clicks the footer's spin button and waits until the bonus host holds the machine's own mini game from the MiniGame{machine} namespace on the game. It then taps the mini game's playBtn, records the server balance, taps item0, item1 and item2 and waits for "totalwin.text". Nothing checks the case where the server already holds a bonus under way when the plug-in starts. That path has to go through the restore popup and replay the picks the server sends back as RESTORE_ICONS. I expect that is where the older mini games break or were never wired up, though I still need to confirm that in the host and in MiniGame30.

Rather than add a separate test, I want to reuse this theory with an optional `restored` flag that defaults to false. The fresh cases for 30 and 35 keep their meaning, and the restored case reuses all the package, scene and config setup, which is most of the method. I add `[InlineData(30, true)]` only. MiniGame30's characters are the clearest case to replay, and I make no claim about 35's restore here.

For the restored case, the server's state has to be real and not faked inside the plug-in. The fake server gets a `BonusPicksRestored` setting, so that support has to exist in its configuration and its bonus handling. Before the plug-in is created, I play a spin with the Bonus cheat through `SlotRangeFactoryTests.PlayedSpinsAsync` and then make one pick through a real `GameService.BonusAsync` call with index 1. The balance is taken between the spin and the pick, so the prize of the earlier pick stays inside what the final win is measured against. I also need a `BonusRecovery.object` scene with PlayBtn, its BtnName text, TitleText, two lines and CloseBtn, because the popup is built from the package.

Once the plug-in starts, the restored branch waits for PlayBtn to be found by id in the plug-in's scene, or for an error, and clicks it. It skips the cheat and the spin click entirely. After that the existing wait for the mini game applies unchanged, so the same check covers the restore opening MiniGame30 and not some generic bonus. Inside the mini game the restored branch does not tap playBtn, because the restore should go straight into play. The code that opens the mini game from the popup, and MiniGame30's handling of the restored icons, are the changes this test depends on.

The main edge case is timing. The replay of the earlier pick animates, so tapping too early would race it. I wait until item0 becomes touchable as the sign that the replay is done. I then assert that item1 is still not touchable, which pins down that the replayed character stays locked and is not offered again. After that only item0 and item2 are tapped, and the server's last pick should end the bonus, just as in the fresh flow.

The test should pin down several things. The restore popup appears without logged errors, and its play opens this machine's mini game. The earlier pick is replayed and locked. The remaining picks complete the bonus, and the total win appears with no errors logged. The fresh cases must still pass exactly as they did.